When the control software runs on a Windows system set to a locale that uses a comma as the decimal separator (German, French and similar), the capillary/nano purge commands sent to the pump firmware carry values like "1,5" instead of "1.5". The firmware expects a period, so per-channel purge flow and duration settings for A1, A2, B1, B2 and the pump are misread or rejected. Purge parameter values sent to the instrument must be formatted the same way regardless of the PC's regional settings, so purge behaves identically on every installation.

The purge command builder reads the flow and duration unit parameters from the device capability. If a firmware format string is specified it uses that; otherwise it keeps an empty format string. It then builds five commands, one each for channels A1, A2, B1, B2 and the pump, by calling ToString on Flow_DisplayValue and Duration and putting the results into the matching format string. These come before PRGE, which refers to those channels. Each ToString call passes only the format string, so it uses the thread's current culture. The comment above even says the empty format gives the default double formatting "in the current culture."

That is the cause. These strings are a firmware protocol, not text for a user, but they inherit the operator's regional settings. On a de-DE machine a flow of 1.5 becomes "1,5". Depending on the firmware format string, a group separator may also appear in large values. The firmware parses the period-based invariant form, so the command either fails or, worse, gets split at the comma into extra arguments.

The fix belongs at the point where each number becomes a string: every ToString call gets CultureInfo.InvariantCulture along with the existing format string. I considered two alternatives. Passing InvariantCulture to string.Format would do nothing here, because the values are already strings by the time string.Format sees them. Switching the thread culture around this block would also change UI formatting and is fragile if other code runs in the meantime. Passing the provider explicitly is local and easy to see. I'll also update the comment so it says "invariant culture," since the empty format string now gives the invariant default rather than the locale one.

The empty format string still works. With a provider, ToString("") falls back to general formatting in the invariant culture, which is exactly what the comment describes. When a firmware format string is specified, its pattern stays the same and only the separators and symbols come from the invariant culture. Negative values use a plain minus sign. I am assuming Flow_DisplayValue and Duration are numeric types with a ToString(string, IFormatProvider) overload. I need to check Duration's type, because if it is a TimeSpan or a custom type, the format semantics differ.

Beyond the calls themselves, the file has to be able to resolve CultureInfo. I still need to check whether System.Globalization is already imported, and add it if not. The local variable purgeParameterA1 is reused for all five commands. The name is odd but harmless, and I'm leaving it alone. It is also worth searching this module for other firmware command builders that call ToString without a provider, since the same mistake probably exists elsewhere. This change covers only the purge commands.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should give the channels fractional flow and duration values, both with no firmware format specified and with a specific one, then build the command list. It should check that each of the five purge parameter commands contains period-separated numbers and no commas inside the values. Running the same assertions under en-US should produce identical strings, which shows the output no longer depends on the locale.